Printing a receiving service order with fewer than five items fails, because the form expects an item in each of its five item slots. Such an order should print normally: each existing item fills its own slot, and the remaining slots stay blank. Small orders are common, so they need to print reliably.

Today, each report builder fills one label set per slot from ReceivingOrderDS.ReceivingItem[PrintNumber], then advances PrintNumber by one, for five consecutive slots. The comments say it outright: a row must exist at each of those five indexes, because the typed indexer throws for an index past the end of the table. So an order with one to four items throws partway through building the report.

I plan to wrap each slot's label assignments in a check that PrintNumber is below ReceivingItem.Count. Labels for a missing row are then simply not set and print empty. Another option is to pad the dataset with blank rows before printing, but that would change the caller's data just to suit the layout. The same pattern appears in more than one report builder, so each one needs the guard and an updated comment. The increment of PrintNumber stays outside the guard so that slot positions still line up.

For the test, I want to drive PrintReceivingServiceOrder1Report with the fixture order, which probably holds two items, and read the printed page. It should check that both item lines carry their values, such as 干洗 with colour 黑 and 护理 with brand B1. It should also check that exactly three slot lines print with bare labels, which shows the missing slots come out empty and do not throw.